NFCeCommon forces callers to create an instance before they can build the consumer or delivery line for the NFC-e DANFE. Neither method holds any state. GetInfoEntrega also creates its own UtilDanfeGenerator just to read tags out of the raw entrega XML. The report code keeps instances of these helpers around only to reach these methods. I want GetInfoConsumidor and GetInfoEntrega to be callable directly on the class, with the text they produce unchanged. This fits the helpers being stateless and removes ceremony from the report classes that build the consumer block.

Both methods in NFCeCommon are pure functions of their arguments. GetInfoConsumidor reads only from the DanfeDataSet it is given. GetInfoEntrega takes the text of the entrega tag and pulls out CPF, CNPJ, xNome, xLgr, nro, xCpl, xBairro, cMun, xMun and UF, then assembles a "CONSUMIDOR - " line with a StringBuilder. Apart from the StringBuilder, the only object it creates is a UtilDanfeGenerator, and it uses it solely for GetConteudoTag. Neither method touches instance fields, so making them static is safe. Callers currently have to keep an NFCeCommon instance in a field to reach them; in DanfeNfceReport that is _nfceCommon.

GetConteudoTag is being made static on UtilDanfeGenerator as part of the same cleanup. That lets GetInfoEntrega call it through the type and drop its local instance. One option is to keep the instance methods and add static wrappers, but that leaves two ways to do the same thing. Changing the signatures in place is cleaner. Any callers that still go through an instance, such as _nfceCommon or _utilDanfeGenerator, must switch to the type name. GetConsumidorInfo in DanfeNfceReport is one of them. There are probably others in the other report classes, and I still need to search for them. Once nothing uses the fields, they can be removed.

The behaviour must not change. GetInfoConsumidor still reads only the first dest row, and an empty dest table still throws rather than returning a line. The delivery line is still built from raw XML text and not from the data set. A test should check that GetInfoEntrega gives the same string as before for an entrega fragment that has CPF and one that has CNPJ, including a missing xCpl. It should also check GetInfoConsumidor against a populated dest row.